The automated play-through tests only cover a narrow slice of the game. Most of what a player actually experiences has no coverage: rooms locking on entry and opening once cleared, enemy behaviour and death, damage with its grace period leading to the death screen and respawn, descending floors up to the boss room, the pause menu, breakable and explosive barrels, music and sound-effect behaviour, and the orb pickup. I want end-to-end tests that drive the real Game scene through these flows, so regressions in core gameplay are caught automatically instead of by hand.

The test helper `Play` can already start the Game scene with `Game(seed)`, which calls `Start(2, seed)` and runs the host for four seconds before returning `LevelInfo.Instance`. It can also find objects, and `WalkTo` finds a route over floor and stairs cells and steers the hero along it with the arrow keys. That is enough for simple movement tests, but not for scripted fights, dying, or walking through rooms full of barrels. I'll write a second test class with one test per gameplay flow, and add the helpers those tests need.

The biggest gap is control over what a floor contains. Some tests must run with no enemies or barrels, and others need a single enemy type or a high barrel density. Level generation probably happens during those four seconds, after `Start`. So `Game` gets an optional setup callback that runs on `LevelInfo.Instance` between `Start` and `Host.Run(4)`. That lets a test change `enemySpawnFactor`, `barrelSpawnFactor`, `explBarrelSpawnFactor` or `enemyPrefabs` before anything spawns. Changing these values after generation would be too late, and adding more seeds would be brittle. A small `Peaceful` helper zeroes all three spawn factors, since several tests need that.

Once barrels exist, `WalkTo` can plan a route straight through them and get stuck. Its walkable set should leave out any floor or stairs cell whose centre lies within 0.75 of a collider tagged "Object". When the hero dies mid-walk, the loop should end instead of reading a destroyed hero. I'll hold the hero at the start and stop once it is null. Some tests also need to sample state on every frame while walking, such as the set of enemy AI states the patrol test collects, so `WalkTo` takes an optional per-frame callback.

For combat I need an aim-and-fire helper. It aims, runs one frame, and aims again before pressing Fire1. My guess is that the aim input only takes effect after a frame, so aiming once could send the first shot the wrong way. `LiveEnemies` returns Enemy-tagged objects whose `CircleCollider2D` is still enabled. This is because dying enemies probably keep their object for a moment after they stop being targets. `Fight` shoots the nearest live enemy and runs the game for 0.2 seconds, repeating until none are left, and gives up at a timeout. `TakeExit` walks onto the first stairs cell.

The tests should pin down exact values the game promises. A room's state goes from "NEVER" to "ACTIVE" on entry, with its doors' colliders enabled and sprites opaque. Its enemies' total difficulty falls within the budget of 10 to 43.3, and it returns to "IDLE" once cleared. An enemy shot once drops to health 2 and plays "st_hurt". One enemy bullet takes the player from 6 to 5, shown as two full hearts and a half heart, with a camera shake of gain 2. A second bullet within the grace window does no damage. Reaching 0 health leads to the "Death" scene, and respawning returns to floor 1 with 6 health. On floor 2 there are 7 rooms and the status reads "Floor: 2". Floor 3 is a single BossRoom with a Boss. Pausing freezes `Time.time` and movement and stops the music, and quitting to the menu clears `LevelInfo.Instance`. A barrel shows "box1" after two hits and is gone after six. An explosive barrel costs a nearby player health. Pressing Space drops the music pitch to 1/4.5, and it is back to 1 four seconds later. Footstep sounds are limited to two or three per second of walking. The orb disappears when touched.

Several of these tests depend on the seed, the random layout and timing. To keep them deterministic I'll pick targets by geometry: the nearest enemy, a barrel with a clear raycast line, and a free cell beside the explosive barrel. I'll use God mode where I only care about room flow, not damage.